Sound effect calls across the UI use a scattered set of names for the same cancel and decide sounds, with variants like Cancel, Cancel0, CANCEL_01 and DECIDE_01. In the gacha screen, the "not enough currency" prompts should play the standard cancel sound. The project needs one consistent set of sound effect names so it builds and plays correctly.

In the gacha screen, when iPayment is below currentSelectedGachaItem.GetPayPrice(true), the code disables input and plays SoundPlayer.SE.Cancel before opening the MARKET_005 or MARKET_016 yes/no popup. The SoundPlayer being introduced defines its SE enum with a single CANCEL entry and a single DECIDE entry, and no mixed-case Cancel. So these references will no longer resolve. The plan is to point every caller at the shared names rather than add alias entries for each old spelling. Aliases would keep the duplicates alive, and because SE values index into seClips by position, extra entries would also shift which clip each value plays.

The change here is just a rename at the two call sites. The flow around them stays as it is: input is disabled, lastSelectedItemId is reset, and the fade runs. Other screens such as Market, ScreenShot and PresentGet get the same treatment, and the remaining SE references across the project still need a look. PlaySE now returns silently when the BgmDisable preference is set or there is no SharedInstance. A reasonable check is that the project compiles and that the insufficient-funds path in both branches plays the CANCEL clip.